At the end of a battle, the winner's reward amount pops up on both HUD panels, including the opponent's, so the local player sees a reward that isn't theirs. The reward should only appear on the player's own panel.

Right now, when the reward is shown (always before tutorial state 4, and otherwise only outside friendly battles), the label's parent is activated and scaled to zero. After a 0.2 second wait, a single pulse on `LevelManagerScript.instance` always scales it up. This HUD routine probably runs for every panel, so the label grows on each of them. I'm taking the panel whose `controlScript.playerType` is `PlayerType.Multiplayer` to be the player's own. I still need to confirm that against how the panels are set up.

The smallest fix is to start the pulse only for that player type. On every other panel the label stays active but at zero scale, so it never becomes visible. I'm choosing this over skipping the `SetActive(true)` call so the rest of the routine, including the reset to zero and the count-up, runs the same on every panel. I'll also update the comment so it says the pulse applies only on the player's own panel. A test should check two things: after the wait, the opponent panel's reward parent still has zero scale, and the own panel's parent is pulsed to a visible size.